When a further mop-up result arrives while the mop-up result window is still open, pressing 再次扫荡 sends more than one mop-up request to the server. One click should always send exactly one request, however many results the window has shown.

MopUpUILogic wires its three buttons by calling onClick.Add(new EventDelegate(...)) for ClickCloseBtn, GoOnBtnClick and ClickGoOnBtn. That list add does not check for an existing entry. The registration probably runs again each time a GC_MopUpCopyScene_Ret refreshes the open window, so every refresh stacks another copy of each callback. The result is that a single press of the go-on button fires its handler once per refresh and sends duplicate CG_MopUpCopyScene_Ask messages.

Rather than moving the registration or adding a one-time guard flag, I switch these calls to EventDelegate.Add(list, callback), which should skip a callback that is already registered. That keeps the registration where it is and should hold no matter how many times that code runs. The close button gets the same treatment. Whether other UI logic repeats this pattern still needs a look. The test opens 杀狸除煞, confirms the mop-up, feeds a reply into the open MopUpUI, clicks MopUpUI/HaveCount/GoOnBtn, and asserts that exactly one CG_MopUpCopyScene_Ask goes out within half a second.